When a row's Height is replaced, edits to the new height object are not reported as changes of the row. Only the height object created when the row was constructed is listened to. A cloned RowAttributes also fails to pass on changes from its copied border and height. Rows should report changes from whichever height and border they currently hold.

The constructor reads Height through the getter, which creates the height object, and hooks OnPropertyChanged to it. The Height setter assigns the field and raises "Height", but it leaves the handler on the old object and never attaches it to the new one. Clone is worse. It writes the cloned border and height straight into the fields, so the copy's height replaces the constructor-hooked instance without any handler. Per the old comment, the copy's border has no change handler either. So a later edit to a replaced or cloned height is silently dropped, and the old unit keeps a stale subscription.

I'll make the setter unhook the old value and hook the new one, with a null check on each side. Then Clone will go through the Border and Height setters rather than the fields. I'm assuming the Border setter already moves its handler; it probably does, but that needs a check. The same fix applies to the sibling RowAttributes classes, so they behave alike. Tests should cover three cases. First, after a set, editing the new height raises a change and editing the old one does not. Second, a clone's height and border edits raise changes on the clone. Third, setting null does not throw.